The storm link code still uses the old names for the skill execution form and the projectile resolution outcome. The shared skill enums have been reworked, so these branches no longer line up with the current skill model. Storm link should keep its behaviour under the new names. Projectile hits on hostile targets should still anchor to the entity, and projectile-form links should still take targets along the wire, not hop between them.

StormLinkSystem branches on enum members in three places. Building an anchor from a projectile resolution checks for a hit kind, and only a hit on a still-hostile target becomes an entity anchor. Choosing the search radius and setting hasPrevious both compare ExecutionForm against Projectile. The rest of the skill code has moved to the reworked enums: the old Device, Ranged and Projectile execution forms are probably folded into Basic, and the resolution kind for striking an entity is now EntityHit. So I map these comparisons onto the new members instead of keeping aliases. Aliases would leave two names for one concept in a shared enum.

The risk is meaning, not syntax. With Basic covering several old forms, any storm link cast in Basic form now takes the cast Radius and keeps hasPrevious false, so jumps are measured from the wire. I need to confirm that Basic is really what used to be projectile form for storm link skills. The comments that mention projectile form still describe the behaviour correctly. Tests should cover four cases: a Basic-form pulse takes the nearest JumpsPerPulse targets along the wire within Radius; a non-scene, non-Basic form chains from target to target using JumpRadius; an EntityHit on a hostile target anchors to that entity; a miss anchors at the impact point projected onto X and Z.